On phones set to a language that writes decimals with a comma (German, for example), the Roulette Mini tables misread the numbers in the server's join reply. The remaining round time and the credit balance come in as dot-decimals ("time":30.5, "creditPoint":1234.5), and on such devices they appear to be read wrongly. The countdown and balance then show nonsense or the table does not load properly. The join data should be read the same way whatever the device language. The balance should still be displayed in the device's own format, e.g. "1234,50". The existing lobby-join test should cover this case.

The test that loads RouletteMini_Green after a join reply and an unrelated winner reply only runs under whatever culture the test process has. It checks that the Balance text equals 1234.5f.ToString("F2"), which is itself culture-formatted. So it would pass on any machine whose culture matches the game's parsing assumptions and never expose a device where the decimal separator is a comma. The join payload carries fractional values, "time":30.5 and "creditPoint":1234.5. If the table code probably turns those into floats with a culture-sensitive parse, then under de-DE "30.5" is not read as thirty and a half. It is either rejected or read with the dot treated as a group separator, and GA.timer and the balance come out wrong.

The fix in the game code is to parse incoming server numbers with the invariant culture, because the wire format is fixed JSON and never depends on the device. I still need to look at every place the join handling, and probably other replies, reads floats from the JSONObject. I want them all consistent rather than patching only the two fields this test touches. Formatting for display is different. The player should see their own separator, so the balance text keeps using the current culture. Forcing invariant everywhere would be the lazy alternative, but it would show "1234.50" to a German user, which is not what we want.

For the test, I switch CultureInfo.CurrentCulture to de-DE around the whole body and restore the saved culture in a finally block. Otherwise a failure leaks a comma culture into every later test in the class fixture. The balance expectation becomes the literal "1234,50" rather than a computed ToString. A computed value would follow whatever the parse produced and the current culture, so it could agree with a wrong display. The literal pins both the parse and the display format. The test name gains the comma-device condition so the intent is visible.

The timer assertion stays as InRange 17.5 to 19. Under a broken parse the 30.5-second time would land far outside that window, so this check becomes the one that catches a bad "time" read. The Hot list assertion stays as is. Integers have no separator, but it still confirms the join data, not the winner reply, reached the table.

I need CultureInfo, so the file gets a System.Globalization using. One edge case is that setting only CurrentCulture and not CurrentUICulture is enough here, since number parsing and formatting follow CurrentCulture. Another is that the scene load runs on the same thread the culture was set on, which it probably does in this harness. That still needs a quick check if the wait ever times out.